Two tests in the CasinoDice test suite each carry an identical block of setup for drawing off-screen. It makes a black 480x800 render target and a sprite batch, draws, then reads the pixels back. One test checks a particle system drawn through a translation and the other checks an explosion. The duplication makes the tests harder to read and means any future pixel-checking test would copy the same block a third time. The rendering boilerplate should live in one place, so each test reads as "draw this, then inspect the pixels," with the same behaviour as today.

Right now the particle-system test and the explosion test each build the same off-screen setup by hand. They take the device from Fixture.Game.GraphicsDevice and allocate a Color array of 480 * 800. They create a RenderTarget2D of that size and a SpriteBatch, both in using blocks. Then they set the target, clear to Color.Black, call the draw, reset the target to null and copy the data out. The only part that differs between the two is the one draw call: system.Draw with a translation matrix in one test, and explosion.Draw in the other.

I'll pull this into a private helper on the test class that takes an Action<SpriteBatch> and returns the pixel array. A delegate fits because the varying part is exactly "what to draw with this sprite batch." Each caller then becomes a single lambda. I considered having the helper take a drawable object instead, but the particle system and the explosion have different Draw signatures, and one of them takes a transform. A lambda covers both without any new interface. The helper keeps the order of operations unchanged. It resets the render target to null before GetData, and it disposes the target and the batch through using blocks, so the resource lifetimes match what the tests do now.

One detail to watch: the explosion test currently uses a device local that it probably declared earlier in the test for other purposes. I should check whether that local is still used elsewhere in that test before touching it. The helper fetches the device itself, so the test no longer needs the local just for rendering. The particle test's device local existed only for rendering, so it can go. The 480x800 size and the black clear now live in one place, which the helper's summary comment should state, because the pixel indexing in the tests (x + y * 480) depends on that width.

The existing assertions stay as they are and act as the check on the refactor. The pixel at (200, 100) must still be lit for the translated particle. The explosion must still have lit pixels overall and in the window near its centre. If they still pass, the helper renders the same way the inline code did.